The drag-reorder wrap panel has fallen behind the client's shared APIs. It still matches tiles through the item interface's old member name and takes its drag-feedback snapshot with a helper the rest of the client no longer uses. It needs to follow the current names and the shared rendering helper, and drag feedback must keep looking the same.

Separately, hosts that place tiles by their margins cannot ask the panel how wide its content really is. That makes it hard to size scrollers so that every tile can be reached. The panel should be able to report that width.

Today the panel takes its drag feedback in two places: once when the popup is built, and again after each move so the popup matches the tile's current rendered size. Both call an extension, ToImageSource, on the dragged element. When it decides whether a click may start a drag, and when it maps a clicked element back to its tile, it compares against the IDragWrapPanel member ElementAyContainerContent. The interface now calls that member Element. Snapshotting is meant to go through ClientMethods.RenderToBitmap in the Basics namespace, so I import that namespace and switch both call sites. Because one helper serves both paths, the first popup image and the refreshed one stay consistent. I still need to check that every IDragWrapPanel implementer exposes Element, and that nothing else relies on the old extension.

For sizing, tiles in this layout are positioned by their margins, so the panel's normal measured size does not tell a host how far content actually reaches. I am adding a public method that returns the rightmost right edge: left margin plus ActualWidth plus right margin, maximised over the FrameworkElement children. DefaultIfEmpty(0) means an empty panel reports 0 instead of throwing. This mirrors how the desktop menu sets its group panel's MinHeight from the lowest group. I prefer a plain method the host calls after layout over overriding measure, because it fits that existing pattern and leaves WrapPanel's layout alone. The catch is that ActualWidth only holds after a layout pass. A collapsed child still adds its margins with a zero width, which is probably acceptable.

Tests should pin down that an empty panel yields 0, and that the result equals the largest margin-plus-width across several children. They should also check that a drag sets a feedback image both at start and after a move, and that click-drag is allowed only when the clicked element is some tile's Element.